The Grasshopper components read their name prefix, category and subcategory prefix from two different holders. Some use `Loc` and others use `ggGHLabels`. Because of this the ribbon labels can drift apart, and every new component forces a choice of which one to use. We want all components to take these values from one shared place, so the toolbar grouping stays consistent and easier to maintain.

Right now `ggTrimByPlanes` and `prireVikElementRemoveOverlaps` both build their base-constructor arguments from `Loc.NamePrefix`, `Loc.Category` and `Loc.SubCategoryPrefix`, with a "Tool" suffix. Other components across the project, such as the site, placement and property-set ones, also use `Loc`. The classification, curtain wall and covering components use `ggGHLabels` for the same three values. Two sources for one concept is the problem. I'm moving everything onto a single holder, `ggGHConstants`, rather than picking one of the existing two. Neither name says what it is: `Loc` reads like localisation, and `ggGHLabels` is only one of two competitors. A neutral name signals that this is now the one source.

In this file the change is mechanical. I swap each `Loc.` reference for `ggGHConstants.` and leave the literal suffixes, descriptions, nicknames and the hidden exposure as they are. The constant values need checking: whatever `ggGHConstants` holds must match what `Loc` and `ggGHLabels` produced, or components will jump to a different tab or lose their prefix. That matters most if the two old holders ever disagreed. After the sweep I still need to look for any remaining `Loc` or `ggGHLabels` references, and decide whether to delete those classes. A test should check that the category and subcategory strings of a sample component are unchanged.